The service that walks through each message header's positions no longer builds, because the positions collection on `CORENachrichtkopf` is probably now a generic collection. The service should again go through every position of every header, exactly as before.

For each `CORENachrichtkopf` in the list, the loop copies `akt.Nachrichtpositionen` into an `ArrayList` and then indexes through it, casting each entry to `CORENachrichtposition`. The `ArrayList` constructor needs a non-generic `ICollection`. The property's type has probably changed to a generic set or collection, possibly as part of the wider NHibernate/DAO rework. Such a type does not implement that interface, so the call no longer compiles.

I could rewrite the inner loop as a typed `foreach`. The smaller fix is to turn the collection into a `List<T>` first with LINQ's `ToList` and hand that to `ArrayList`. This keeps the indexed loop, the casts and everything else in the loop body as they are. It also still takes a snapshot, so changes to the positions inside the loop cannot break the iteration. A null collection throws in both the old and the new form, and lazy loading still happens at the same point. I need to add `using System.Linq`. A test should check that a header with several positions has each one visited once, and that a header with no positions is skipped without error.